This test file carries its own private helper for aiming the row missile: it opens the bottom bar's first skill, drags the aim panel onto a piece's row and releases. A more general aiming helper for any skill slot already exists in the skill play-job tests, so the same touch-drag-release sequence is kept in two places and can drift apart. The row-missile scenarios here should aim through that one shared routine, with no change to what they test.

AimRowMissile clicks "CSkill_InGame.OnClickBtn_Skill_InGame" without a slot index, steps, asserts that a rowMissileItemCollider is active, then converts the collider's and the target piece's world positions to screen points and does Touch, Drag and Release, stepping in between. It has two callers: the scenario that aims at JewelGribScript[3, 4] before firing and checking the cage gauge, and the later one that aims at a bottom-row piece chosen beside the JewelStar. SkillPlayJobTests.Aim<T>(slot, piece) opens the slot with "CSkill_InGame#" + slot + ".OnClickBtn_Skill_InGame" and returns the aim component, and I expect its remaining body to be the same drag sequence, though I still need to read it to confirm that, including whether it asserts the aim is non-null as the local helper does.

Aim is private right now, so I make it internal and call SkillPlayJobTests.Aim<rowMissileItemCollider>(1, piece) at both sites, then delete AimRowMissile. Keeping a local wrapper around the shared call would only add a name for the same thing. The remaining question is the slot number: the old click names no slot, and the existing comment calls the row missile the bottom bar's first skill, so slot 1 is probably correct. I need to check how the "#" suffix resolves in Player.Click before relying on that.

Nothing after the aim changes. Both callers still click "rowMissileItemCollider.buttonClick", and the first still waits for the collider to disappear and checks the missile count and the gauge. Those existing assertions are the test. If they pass with the shared helper, the slot mapping and drag behave as they did before.